The encryption helpers fail to build when the library targets an older framework, such as the .NET Framework that the WinForms Gantt example needs, because they call AES one-shot CBC methods that only newer runtimes provide. They should compile on both targets, and existing encrypted values must still decrypt unchanged.

Right now encryption calls aes.EncryptCbc(data, aes.IV) after generating an IV and writes the IV, then the ciphertext, into one buffer. Decryption base64-decodes the value and calls aes.DecryptCbc, splitting the first 16 bytes off as the IV. Those span-based one-shot methods exist only on newer runtimes, so this file probably blocks a multi-target or older-framework build. The sibling helper that takes an explicit key and IV uses the same calls and needs the same fix. I'll switch to CreateEncryptor/CreateDecryptor with TransformFinalBlock, which older frameworks also have. Aes.Create defaults to CBC with PKCS7 padding, which is also what the one-shot methods use, so the bytes produced stay the same.

On decrypt, I set aes.IV from the first 16 bytes with Take(16).ToArray(), which needs System.Linq. Then I transform from offset 16 for the rest of the length. Input shorter than 16 bytes still throws, just at a different point. Tests should round-trip arbitrary data. They should also decrypt a value produced by the current code and check that the result matches.